When a gentleman finishes his sentence at the end of a round, any combos he landed count toward his score, but nothing tells the players which combos they were or how often each one triggered. The side notifier is there to announce combos, yet nothing in the round flow shows one after a sentence. Once a player has finished speaking, each combo he scored should appear in the side notifier. The notices should stay up while his hit lands and go away when the blow is over. That way players can see why a sentence scored what it did.

Right now SpeakGameSentence builds a local Dictionary<string, int> named combos. It passes that dictionary to AtomManager.Instance.ComputeCurrentRoundScoreForPlayer, uses combos.Count only to update TopCombosCount, and then drops it. By the time the sentence finishes, in the branch that calls SentenceUI.SetSpeaking(false) and Animator.OnStopTalking(), the combo data is already gone. The blow itself ends in OnHitFinished, which only tells GameBaseController the sentence is done. So the combos have to live on the controller for the whole round: from scoring, through speaking, to the end of the hit.

I'll make the dictionary a field, Combos, and clear it at the top of SpeakGameSentence instead of allocating a new one each time. After the talking stops, I loop over it and call SideNotifierUI.NotifyCombo with the atom looked up from AtomManager.Instance.Atoms by key and the combo count. NotifyCombo can apparently return nothing, for example when the notifier is full or absent, so I keep only the results that are truthy. I put those in a ShownCombos list, and in OnHitFinished I call FadeOut on each one and clear the list. I considered letting the notifier time out on its own. Tying the fade to OnHitFinished is better because it keeps the notices on screen exactly as long as the blow they explain.

There is one edge case. When Points <= 0, the sentence ends straight away through OnGameSentenceFinished, and OnHitFinished probably never runs. Any combos shown in that case would stay on the list until a later hit fades them. The same goes for an empty sentence, though there Combos is most likely empty anyway. It's worth checking that a combo can't actually exist with zero points. A test should cover two things: a sentence with combos shows one notice per combo, and those notices fade once the hit finishes.